Players who sign in to Google Play have to sign in again every time they start the game. They are only asked at the end of the first level or can do it from settings. Once a player has signed in, the game should sign them back in automatically on later starts, so they keep their achievements and leaderboards without repeated prompts.

Today GooglePlay_SignIn is reached only from the settings button or from the prompt at the end of the first level. On success it sets signedIn, and nothing carries that state to the next start. I want startup to call GooglePlay_SignIn(false) again when a stored preference says the player signed in before. The check belongs right after LoadSave() and before strings load. The preference is read through PlayerPrefs under a SIGN_IN_PREF key, which I have to define, and I must make sure it is written as 1 on a successful sign-in and cleared on sign-out. That part probably lives in the Authenticate callback and the sign-out path, and it still needs a look.

I'm reusing the non-settings path rather than adding a separate startup flag. So the doc comment and the log text must stop saying "the first level". "The game" covers both the startup sign-in and the end-of-level prompt. One edge case: if a silent sign-in at startup fails, the pref should probably stay as it is rather than force a prompt. A test should confirm that a stored 1 triggers authentication at launch and a stored 0 does not.